The autosampler advanced-settings code, and several neighbouring method classes, are cluttered with casts that add nothing: values cast to `object` before `string.Format`, lists cast to their own type, and objects cast to interfaces they already implement. This makes long constructor calls hard to read and review. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: entry IDs such as "AOC1_DwellTime", default values, selectable enum values, washing-volume labels and suction-position limits must not change.

`AOCAdvancedSettings` builds its own ID and each entry ID with `string.Format`, passing `aocID` or `this._aocID` through an explicit `(object)` cast. In `Initialize` it builds three `EnumDataSimple` entries: AirGap, PlungerWashingSpeed and WashingVolume. Each call casts its list to the list's own declared type, and the AirGap and PlungerWashingSpeed calls cast the resource provider to `IEnumResourceProvider`. `WashingVolumeResourceProvider` is also cast to `IEnumResourceProvider` before being assigned to a variable of that same type. None of these casts changes a type the compiler would not already infer. They only make lines that are already long harder to scan.

The risk in a cleanup like this is a silent change in meaning, not a compile error. For `string.Format`, `aocID` is a string. Without the cast it should still bind to the single-object overload and yield the same text. That matters because the comment in `GetID` notes that these IDs, for example "AOC1_DwellTime", are built from the autosampler ID and the property name. Any change to them would break existing methods. The list casts are identity casts and cannot change anything.

The interface casts need more care. An explicit cast from a class to an interface compiles even when the class does not implement that interface, as long as the class is not sealed. Dropping the cast therefore only compiles if the implicit conversion really exists. I still need to confirm two things: that `WashingVolumeResourceProvider` implements `IEnumResourceProvider`, and that the declared type of `enumResourceProvider` converts to it implicitly. If either cast was covering a missing implementation, I want the compiler to report it now. I also still need to check that `EnumDataSimple<T>` has no other constructor overload that a differently typed argument might now select. I expect exactly one to match, but overload resolution is the main way removing a cast could change behaviour.

I am removing the casts rather than splitting the calls into local variables or reformatting. Removal is a mechanical change with no effect on behaviour, and a reviewer can check it at a glance. The surrounding logic stays as it is. The syringe size still falls back to `uL5` without a config. The washing-volume list is still Percent80 and Percent60, with Percent60 as default. `maxValue` is still -10 for `Vial4ml` and -2 otherwise. Rewriting more than that would mix real changes into a pure cleanup.

The same pattern exists in the other method classes and I'll treat them the same way. The ramp validation returns `ValidationResult` and `ValidationResultCollection` through `IValidationResult`. It also adds `ValidationResultElement` to a list of `IValidationResultElement`. The detector parameter array boxes `_detAPCNo` into `object[]`. `ResourceCompatibleDetEnd` returns `DoubleValue` and itself through interface return types. In each case the implicit conversion already exists, so the casts can go with no other edits.

A test should pin down what must not move. For a given autosampler ID, the advanced-settings ID should still be "{aocID}_AdvancedSettings", and each entry ID should still be "{aocID}_" plus the property name. AirGap, PlungerWashingSpeed and WashingVolume should keep their defaults (No, High, Percent60) and their selectable lists. With a `Vial4ml` config the suction-position lower limit should be -10, and without a config it should be -2. The washing-volume labels should still come from the syringe size, or from `uL5` when no config is given. In the ramp validation, the overall message should still come from the last failing member.